TimeClock does not behave well when placed anywhere other than the top-left corner. When it is resized to a rectangle lower down, what it paints should be exactly the picture it paints at the origin, only moved. The font assigned to it should also stay valid through resizing, painting and disposal. Screens that stack several clocks depend on both.

TimeClock takes a Graphics in its constructor and has a Resize that accepts either just a Size or a Point plus a Size. It probably measures and places its digits against the control's width and height from (0,0) instead of against its own rectangle. So a clock moved to y=100 either draws over the top half or comes out shifted differently from the origin rendering. The font handling is also suspect. Resize or disposal may be rebuilding or disposing the Font the caller assigned, which would leave clock.Font unusable. I need to check how layout and the measuring Graphics use the Font before changing anything. The fix should offset every drawing coordinate by the clock's own location, and Resize should treat the caller's Font as borrowed rather than owned.

The test should pin this down by comparison instead of exact pixels. Render the same time, for example 1:05:42, on black at y=0 and at y=100 in a 100×200 bitmap. Crop the matching 100×100 regions and require the existing Diff helper to report nothing. Inside the paint step, check that clock.Font.GetHeight() is still positive after Resize and Paint. A separate block should resize first, set the font afterwards and then dispose, to cover that order without a crash.